When Outlook accounts are enumerated, every account up to and including the first Exchange account is given an "unknown" state for the principal-Exchange flag. Those accounts should get a definite False instead, so that the first Exchange account is clearly the principal one.

While building the OutlookAccountCollection, the loop keeps a local isPrincipalExchange. It starts as TripleState.Unset and becomes True once the first Exchange account has been created. Each account takes the value as it stands when that account is constructed. So every account before the first Exchange account, and the first Exchange account itself, receives Unset, which is an alias of Unknown. The answer for those accounts is actually known, though: no Exchange account came before them. Unknown is the wrong state to hand out. Other code elsewhere is also moving from the alias names (Yes, No, On, Off, NotSet, Undefined) to the canonical True, False and Unknown. That makes this a good moment to fix the meaning here as well, rather than just renaming Unset to Unknown, which would keep the misleading state.

The fix is to start the variable at TripleState.False and reword the comment so it says the first Exchange account is the principal one. If there are no Exchange accounts at all, every account now gets False. A test should pin down three things: non-Exchange accounts before the first Exchange account get False, the first Exchange account gets False, and later accounts get True. I still need to check how the account class and its callers treat Unknown compared with False, because any caller that relied on Unknown will now behave differently.